When the driver scan looks up a device online and that lookup fails, the whole scan stops and the remaining devices are never checked. A device page without a driver pack link can also yield a wrong link. Each device should be handled on its own.

For each device the loop calls DownloadString on a lookup address built from string_replace and url, with nothing around it. Any WebException, such as a missing page or a dropped connection, escapes the loop and ends the whole scan. I want to catch WebException there, report it through ErrorDesc as elsewhere, and continue to the next device. Leaving the using block by continue still disposes the WebClient. I catch only WebException rather than every exception, so real bugs in the parsing still surface.

The link parsing has a related fault. When Linkstart is missing from the page, IndexOf returns -1, so start becomes Linkstart.Length - 1. The current check only looks at end, so any "drp.zip" later in the page produces a garbage substring. Requiring start >= Linkstart.Length as well rules this out. A test should check that a failing lookup skips only that device, and that a page without the repack prefix gives no link even when "drp.zip" appears in it.